The antivirus start wires up message scanning, but nothing gives the scheduler a bases update task that keeps the VSAPI version in line with licensing. There is no background scanning schedule, and engine faults or slowness cannot be emulated from the settings. Configuration changes should persist in the output folder between runs.

Today the AntivirusStart constructor builds a lazy transport processor and stops there. CreateEngine returns a bare ProductAntivirusScanner over ObjectStore. A host that wants to run the bases update, learn the background scan's next runs, or see how the pipeline behaves when the engine throws or stalls gets nothing to hold on to. Configuration changes also live only in memory, so a second start cannot see what an update stored. I'll add a partial class for the scheduler's part. The constructor then keeps configuration changes first, so later loads and saves go to the output folder. After that it builds BasesUpdate, the UpdateTask that wraps it, and BackgroundScanningSchedule, and exposes them as properties.

For emulation I'd rather wrap the engine in CreateEngine than touch the processors, so every filter sees the same faulty scanner. When the settings give no error message and a delay of zero or less, the emulater is null and the plain engine comes back unchanged. The wrapper logs through a FileComponentLogger under "Engine". Tests should pin several things. A later AntivirusStart sees the stored issue date and a version of 1 without a licence. An aborted update installs nothing. The schedule's next run is computed from the settings.